The settings module cannot be hosted as it stands: several absence and holiday request types are answered by more than one service in the same namespace, and adding a company holiday period does not work. Each request should have exactly one handler. A new holiday period should start the day after the latest one, last a year, and honour the hidden, current and locked choices. Bad date ranges should be refused. This matters so the module can be registered and tested end to end.

This service still carries handlers that probably duplicate ones in the absence settings service. They are the holiday calendar header and company holiday period reads, the deletes for absence code limitations and notifications, and the single and per-code notification reads. ServiceStack probably refuses to register two handlers for one request type, so hosting the settings module as it registers itself fails before any request runs. I will remove these handlers from this class. The other service keeps the work. I also need to drop the header delete from the file that has a second copy of it, so one handler is left for that request as well.

Before removing anything, I need to check that the remaining handlers keep what callers depend on here. A null Id on the header read returns every header. The limitation and notification deletes check settings access and return true whether or not a row existed. The notification read makes no access check. The per-code read filters on AbsenceCodeId. If the kept versions differ, that is a change in behaviour and should be a deliberate choice.

The holiday period add has to work once there is a single handler. The insert sets fields the DTO does not have, so it must use ClosedPeriod and Description, and it needs the identity back through selectIdentity. The DTO needs the audit columns, and the add request needs MarkAsCurrent, MarkAsHidden and Locked. The day type enum needs the four calendar values, aliased as DayTypes. Tests should build the module host, confirm the insert carries the following-year dates, the description and the hidden flag, and confirm that an end before the start, or an end with no start, is refused with no insert.